When personal info is stored for a terminal, the saved start and stop characters go in, but their lengths do not stay in step with them. A stored row can say "0D0A" for StopChar while StopCharLen holds a stale or zero value. Both the new-item and update paths should record lengths that match the characters that were sent.

In the store step, both the branch that builds StoredItem and the branch that fills update_obj copy StartChar and StopChar from obj. Neither sets StartCharLen or StopCharLen, so whatever value the row had before stays there. The characters are hex strings, so one byte is two characters. The byte length SetPersonalInfo sends should therefore be Length / 2. I'll set both lengths next to the character copies in each branch. I'll also add a short comment tying them to what SetPersonalInfo sends. I'd rather work the lengths out from the stored string than trust a length field on obj, since the string is what actually went out. An odd-length string would round down. That probably doesn't happen for valid input, but it is worth a look.

The existing test already checks that "0D0A" is stored for TerminalMacs[2]. I'll change it to check StopChar and StopCharLen together, expecting 2. That way a mismatch between the two shows up in a single assertion.